Boundary boxes drawn on the flow view are not kept when a project is saved and reopened. After reopening, the configuration has no boxes. Boxes should be saved and restored with their name, room address and flow-view position, so a reopened design looks the same as before.

The configuration's FromXml switch handles element names such as the groups and UsbReceives, but it has no case for "ComponentBoxes". Any saved box element is never read back into the ComponentBoxes array. The writer side is changing too: the config will emit a "ComponentBoxes" element, and each box will write its RoomLocationID and FVDimensions. So the reader has to match. I follow the pattern the neighbouring array cases already use. I size the array from the element count, place each child by its XmlArrayIndex attribute, and return false if that index is out of range instead of throwing. I call each box's FromXml and stop on the first failure.

One thing I still need to check: an XmlArrayIndex attribute missing from a child would throw in FirstOrDefault().Value, the same as in the existing cases. I keep that behaviour consistent rather than special-casing it here. Lookup by room address also has to find boxes, so GetRoomObject needs to fall back to ComponentBoxes. A test should save a project with a box, reopen it, find the box by its address, and check its name and X position.